With CroakDensity set to 4, uncontrolled frog croaks are documented to cap at 12 overlapping sounds, so the thirteenth is skipped. In practice one extra croak gets through before sounds are dropped. Please make the cap match the documented limit so croak density behaves as the setting promises.

PlayFrogSound returns early for uncontrolled sounds only when CurrentCroakTotal is strictly greater than CroakDensity * 3.0f. With a density of 4, a call made while 12 sounds are live still plays, so a thirteenth overlapping croak goes out and only the next one is dropped. That is an off-by-one against the comment's description. The fix is to treat reaching the limit as full by switching the comparison to greater-than-or-equal, and to have the comment say "reaches" instead of "exceeds". I prefer this over shifting the multiplier, because the multiplier itself is correct and only the boundary is wrong. Player-controlled sounds still bypass the check.

One edge case needs a look. With a density of 0 the limit is 0, and now no uncontrolled croak plays at all, where before a single one could. I also still need to check that CurrentCroakTotal is incremented and decremented consistently wherever sounds start and finish. A test should pin down density 4 with 11 live sounds, where the croak plays, and with 12 live, where it is skipped. It should also confirm that a player-controlled croak still plays at 12.